In SoldierShoot's aiming code, the local variable holding the sign of the cosine of the aim angle is called `flag`. The name says nothing about what it holds, so the angle-snapping logic is harder to read and review. Give it a name that describes its meaning, with no change in behaviour.

The aiming code computes `angle` with Atan2 from the shooter to the target plus an offset. It then stores Mathf.Sign(Mathf.Cos(angle)) in a local called `flag`. That value is positive when the target lies to the right and otherwise negative. It decides two things: whether the angle in degrees divided by 45 is floored or ceiled before being snapped to a multiple of 45 into `_clampedAngle`, and which clamping branch runs afterwards. Calling it `flag` makes it look like a boolean, when it is really a facing direction. Renaming it to `sign` matches the Mathf.Sign call it comes from.

This is a pure rename, limited to the three places the local is used: its declaration, the ternary that picks Floor or Ceil, and the if condition. The comparisons against zero and the clamps to -45 and 45 keep exactly the same values. No other file refers to the local, so nothing else needs to change. Existing aiming behaviour should be unaffected. A quick check that the snapped angles are identical for targets on either side is enough.